The enemy ragdoll's per-frame movement code in OldmanRagdoll is hard to read and easy to break. Some locals have meaningless names, for the return-to-start direction and the torso PID force. Vector3 is fully qualified in some places and not in others. The foot-lift amplitude is written as an opaque fraction. The vertical part of each foot's target velocity hardcodes the time-scale factor instead of using the same factor as the forward part. I want this section tidied so it reads clearly and the two velocity terms stay consistent if the time scale changes, without changing how the enemy walks.

The update logic works out how far the torso is from the player. When the player is 10 or more units away, it steers back toward startPosition. It then builds gait targets for each foot and drives the torso with a PID force whose reaction is split between the calves. Most of this works. The trouble is that several pieces are hard to follow or hide a dependency. The vector from the torso back to the start point sits in a local called ddwad. The torso PID force sits in torquedsakl, which also wrongly suggests a torque. A couple of declarations spell out Godot.Vector3 while the rest of the method uses the plain Vector3. That mix is probably just noise, since Vector3.Zero and other unqualified uses already resolve.

The more substantive issue is in the foot velocity targets, rFootVelDiff and lFootVelDiff. The comment says time advances at delta·15. The forward term already scales by deltaTimeMultiple for that reason. The vertical term, the derivative of the cosine lift, multiplies by a literal 15 instead. The two parts of the same velocity vector therefore express the same chain-rule factor in two different ways. If anyone changes the time scale, the forward part follows and the vertical part silently does not. I want both parts to use deltaTimeMultiple. I should confirm that deltaTimeMultiple currently evaluates to 15, as the comment implies. If it does, this is a pure consistency fix. If it does not, the vertical target changes, and I would need to look at that before going ahead.

The lift amplitude in newRF and newLF is written as -1.5f / 2.25f. That reduces exactly to -2/3, and writing it as -2f / 3f makes the value obvious without changing it. I considered pulling it into a named constant. But it appears only in these two symmetric expressions, and the surrounding comments already explain the lift. A simpler literal is enough and keeps the edit small. I also don't want to restructure the long gait expressions or factor out the left/right duplication. That would be a larger refactor with more room to shift the motion subtly, and the goal here is readability with unchanged behaviour.

For names, toStart describes the vector from the torso to startPosition. torsoForce describes what is applied to Torso, with half its negation applied to RightCalf and to LeftCalf. The direction logic stays as it is. The vector is normalised only when its length exceeds 0.5, otherwise it is zero, so the enemy still stops near its start point. The PID gains of 25000, 2300 and 20000 are also untouched.

Nothing outside this method should need editing, because all the renamed identifiers are locals. I should still check that Godot is imported and that no other Vector3 type, such as System.Numerics, is in scope, so the unqualified name still binds to Godot's type. The floating-point edge cases are minor. -2f/3f and -1.5f/2.25f may differ in the last float bit, which has no visible effect. Swapping the literal 15 for deltaTimeMultiple changes whether that factor enters the expression as an integer literal or as the variable's type, so the arithmetic precision could shift slightly.

To pin this down, a test or a quick instrumented run should compare newRF, newLF, rFootVelDiff and lFootVelDiff over several time values, such as 0, PI/2, PI and 3PI/2, before and after the edit. They should match within float tolerance. It should also check that directionVector is zero when the torso is within 0.5 of startPosition and the player is far away. Finally, it should check that the applied torso force and the two calf reactions sum to roughly zero.